The partition step of the candidate sort in the cluster instancing code uses a variable called `tmp` for the boundary between higher-scoring candidates and the rest. It sits next to `tmpCandidate`, which really is temporary, so the partition logic is hard to follow. The variable should have a name that states its role, so the sort is easier to review and maintain. Behaviour must not change.

The partition routine takes the candidate at `lastIndex` as the pivot. It walks `j` from `firstIndex` up to, but not including, `lastIndex`. Whenever `candidates[j].score` is strictly greater than the pivot score, it swaps that candidate into the slot marked by `tmp` and advances `tmp`. At the end it swaps the pivot into `tmp` and returns that index, so the sort runs in descending order and equal scores stay on the right. The counter is the Lomuto store index, but `tmp` reads like a throwaway value. Next to `tmpCandidate`, which really is a temporary used for the swap, the two are easy to confuse. I am renaming it `storeIndex` and updating the comments that mention it, so they say what lies to the left of that index.

This is a pure rename, with no changes to comparisons, bounds or swaps, so the partition and its return value stay identical. An existing sort test, if one exists, should still pass unchanged. It is worth checking that descending order and tie placement still hold. The prefix-sum setup elsewhere gets the same treatment: `num` becomes `reducedGroupCount`, including in the comment about fitting in one group.